The email alert routine opens a database connection but never closes it, so every call leaves a connection open. This matters most when the routine fails partway through. The connection should always be released when the routine finishes, whether it succeeds or throws, so repeated alerts do not leak connections.

Right now the method declares objDBOPERATION inside the try block, builds it from Common.GetConnStr(), and calls OpenConnection() right after splitting TOUSERID into ToUsers. The finally block only nulls emailalertpara and emailalertparaValue. Nothing in those paths calls closeConnection(), so each call probably leaves a pooled connection open until garbage collection. Closing it at the end of the try would miss the exception path, and a using block probably doesn't fit unless clsSQLDBOperation implements IDisposable, which I haven't confirmed.

So I'll move the declaration above the try, initialised to null, and assign it in place. In the finally I'll call closeConnection() only when objDBOPERATION is non-null, because an exception can fire before construction, for example on a null TOUSERID during the split. A failure in OpenConnection() also lands in the finally, so whether closeConnection() copes with a connection that never opened still needs a look. A test should check that the connection is closed after a normal run and after an exception thrown midway.